The analog value display for ranges 16/18, 32/34 and the default case wraps its format arguments in explicit object casts. These casts add noise and obscure the arithmetic. The code should read cleanly, with the displayed text unchanged.

Right now each branch of the switch passes its argument to string.Format with Resources.TwoDecimalPlacesFormat through an explicit (object) cast. Ranges 16 and 18 divide the raw value by 27648 and scale it to 10. Ranges 32 and 34 use 16384. The default case passes a literal 0. The cast is redundant because string.Format takes object parameters, so the double or int boxes implicitly and the same overload is chosen. Dropping the cast therefore keeps the output identical and makes the scaling expression easier to read. I keep the (double) cast on parameterValue2, though it does not force floating-point division: the 10.0 literal already makes the arithmetic floating-point. The default case still formats an int 0 rather than 0.0. It should render the same under the format string, but a check is worthwhile.

The same kind of redundant cast shows up in the controller settings popup, where a double product is cast to double again, so I clean that up too. A test should pin the text for 13824 under range 16, which gives 5.00; 8192 under range 32, which also gives 5.00; and the default case.